At the screen a person can see two active buttons with the same name and press either one. A script line `click NAME` cannot say which one it means. Scripts need a way to press the N-th object of a name, counted in the order `show` lists them, so they can act as a person would.

Today the `click` case passes the whole argument to `Host.Click(argument)` and wraps the result in `Act`. With duplicate names, the script has no control over which object gets pressed. I will keep that path for a plain name. Only when the argument splits on a space into exactly two words, and the second parses as an int, will I resolve the target myself. I filter `Host.Active()` by exact name, skip n−1 entries, and pass the object or null to the `Host.Click` overload that takes an object. I use `Active()` because that is the order `show` prints, so the number a user reads there is the one they type.

For edge cases, n below 1 short-circuits to a failed `Act`. An n past the count yields null, and I still need to check that `Host.Click` returns false for null rather than throwing. A name containing exactly one space whose second word happens to be a number would be misread as an index, which I accept. Tests should pin down that `click NAME 2` presses the second object, and that 0 and an out-of-range N both fail.